Tile range checks disagree with the comment that says Icy below One or Desert past Six leaves the table. The destroy check and IsAccessible use raw 0 and 0–5 rather than the One–Six tile numbers, so edge tiles can be misjudged. Both should follow exactly One through Six.

Right now the destroy check after a number change compares currentNumber against 0, and IsAccessible casts to int and accepts 0 through 5. The upper bound of the destroy check already uses TileNumber.Six, so the two methods mix enum members with bare integers. If TileNumber.One is not 0, which is probably the case, an Icy tile that drops just below One survives and may index _patterns out of range. IsAccessible would then also accept a value below One and reject a tile at Six. I'm expressing both bounds as TileNumber.One and TileNumber.Six so the range reads the same everywhere and follows the enum's values instead of assumed integers. This is simpler than adding offsets to the casts.

I still need to confirm how _patterns is indexed from currentNumber. If it uses the raw value without subtracting One, that indexing has to agree with these bounds. I'll also look for other code that checks 0..5 directly. A test should cover tiles at One and at Six, which stay alive and report accessible, and tiles one step below One or above Six, which are destroyed.